The presenter that resolves HL7 field, component and sub-component definitions for the selected segment position no longer builds against the current specification API. Field and component lookups need to work as before: a field lookup must ignore component and sub-component, and a component lookup must ignore sub-component. That way the definition details shown to users stay correct.

Right now the presenter asks specificationDefinition.GetFieldLink for three levels. For the field it passes segment and fieldPosition. For the component it adds componentPosition. It relies on the missing trailing positions being filled in implicitly. Only the sub-component lookup passes all four arguments. The shared API probably no longer gives these trailing position parameters default values, so the shorter calls fail. Calls elsewhere in the presentation layer are being adjusted to the new signatures too, like the ToMessageGeneratorRules call, the file writer encoding and ShowOpenDialog. So this is one consistent sweep, not a one-off fix.

I pass null explicitly for the positions a level does not care about. That keeps the meaning exact: null means "not at this depth". I avoid passing 0 or reusing componentPosition, because 0 may be read as a real index. The guards on fieldPosition, componentPosition and subComponentPosition being greater than zero stay the same. A test should check three things. Selecting only a field returns the field link and no component link. Selecting a component returns the field and component links. Selecting a sub-component still returns all three.